In the sale screen's search box, typing a product's pinyin initials such as "TLMS" finds nothing. Scanning a scale barcode that already carries the weight still leaves the item marked for weighing. Cashiers should be able to add items by pinyin initials, and scale-coded items should skip the weighing step.

SearchProdList(string Text) upper-cases the input and checks whether PinYin contains it. The test product "TLMS" is never found that way, so the stored pinyin is probably lower-case. I'll lower-case the input to match the stored form, and leave ProdNo, BarCode and ProdName matching as they are. Lower-casing both sides at compare time would also work, but it costs more per row. The stored data should follow one convention, so matching the input to it is enough. I should still check where PinYin is generated to confirm it is lower-case everywhere.

For scale codes, the parser takes the product number from the six characters after Head and the weight from the next five digits divided by 1000. It sets WeighQty but leaves IsWeigh as it was on the product. That product can be a weighable item, so the UI would ask to weigh again. I'll set IsWeigh to false after filling WeighQty. The sale test should enter "TLMS" and a scale code for a weighable product, then expect 100004×1 and 100005×0.5 in the lines.